The garage tab tests check that touching or tabbing to a decorate tab selects only that tab, sets the right pose and switches the camera, but they never check which way the player model faces, so a wrong rotation for a tab's camera would pass. The tab cases should cover the Hand and Rail tabs and assert the player's yaw for each. The robot patrol test also writes a debug log to a fixed temporary path and checks arrival against the wrong moment, which makes it fragile.

Today TouchOrTab_SwitchesTabAlone_AndPoses runs for Head and Rail. After opening Body, switching and running 0.6 seconds, it checks the animator bool for the pose, the Rail_Decotate object, the camera type and the chosen tab state. Nothing looks at playerControl's rotation, and each tab is meant to turn the player toward its own camera. I switch the first case to Hand with the Hand camera and WaveHands, because its expected yaw of 143.13 degrees is an odd angle. Rail at 180 stays as the second case. A new facing parameter carries the expected eulerAngles.y, compared to one decimal place so small float error does not matter. The name becomes TouchOrTab_SwitchesTabAlone_FacesItsCamera_AndPoses.

In the robot patrol loop, each step appends the index, position and nowPoint name to a file under /tmp. That is leftover debugging. It fails where the folder is missing and leaves junk behind, so it goes. The arrival check is also off. When nowPoint changes, the test compares the point's x and z with the robot's position after the step, but by then the robot has probably already started toward the next point, so the three-decimal match breaks. I record the position before each step and compare that to the point the robot just left.

The tests must pin down the yaw each tab gives, and that every arrival lands on its point's x and z. They should not depend on how far the robot moves in the step where it changes target.